val() throws an exception for inputs like "1-2 kg" or "- x", where the leading run of digits, '-' and '.' is followed by other text and does not parse as a number. It should return 0 instead, as it already does for "1-2" alone, so callers don't crash on messy input.

val walks the string and appends digits, '-' and '.' to vstr1. At the first other character it returns 0 if vstr1 is empty. Otherwise it calls Convert.ToDouble(vstr1) right there in the loop. The doc comment says only the whole-string conversion after the loop is inside the try. So this early conversion sits outside the handler, and a prefix like "1-2", "-" or "1..2" throws when text follows it. The same prefix at the end of the string falls through to the guarded conversion and gives 0. That is the inconsistency I want to remove.

Rather than add a second try around the early return, I'll break out of the loop. Control then reaches the single guarded conversion, and both paths share one parse and one failure rule. This probably relies on the code after the loop converting vstr1, which I should confirm. The empty-prefix case still returns 0 early. I'll shorten the doc comment to match. Tests should pin "12.5 kg" to 12.5, "abc" and "" to 0, and "1-2 kg", "- x" and "1-2" to 0 without throwing.